Several test classes that pay a bill in cash each insert the same raw rows by hand: the cash pay type, the receipt document type, and an active product with a price window around today. The copies drift apart (printer ID, sale mode), and each one is noise in the test. The setup should live once on the shared test database helper and read as one line per test.

Today DeliveryTests, SessionTests, WebServiceBillTests, IncomeCashAndSearchTests, MemberAndDiscountTests and ReprintVoidCloneTests each hand-write the PayType insert for Cash (ID 1) and the DocumentType insert for type 8 with header 'RC'. Some of them also insert a product and its ProductPrice row. OrderAddEditTests already has a private AddProduct that takes a productSet, but it hard-codes sale mode 1. The delivery test needs sale mode 3, which is probably why it wrote its own inserts. Its copy also leaves ProductSet out and uses an empty PrinterID rather than '1'.

I'll put two helpers on FrontDatabase. The first adds cash and the receipt document together, since a cash payment needs both. The second is the OrderAddEditTests AddProduct moved up, with saleMode as an optional parameter defaulting to 1. I'll delete the private copy and point every caller at db.AddProduct. A fixed pair of inserts is clearer than two separate helpers, because no test uses one without the other. The move changes PrinterID from '' to '1' for the delivery and session products. That should not matter to what those tests assert, but I still need to confirm the paid bills and end-day totals come out the same. The price window stays yesterday to tomorrow, so a test running just after midnight still finds a price. No new test is needed; the existing ones must still pass unchanged.